The compiler's check for whether automatic cross references have been added to a project should follow the project's watched data, as the rest of the compiler does. It should not rely on a separately looked-up project container's options, which can disagree with or lag behind the project the compiler is working on.

Right now IsCrossRefAddedToProject calls TryGetProjectContainer(projectFullPath) and walks ProjectOptions and AutomaticCrossReferences to IsCrossRefAdded(). It falls back to false when any step is null. This reads from a different source than the rest of the compiler, which goes through the project watcher's GetProjectData(). Core.ProjectUtils.ProjectUtils has an IsCrossRefAddedToProject helper that takes project data. I'll call it with GetOrAddProjectWatcher(projectFullPath).GetProjectData() rather than keep the container lookup. That keeps a single definition of "cross refs added" shared with other callers.

One behaviour shifts. The old code returned false when there was no container. GetOrAddProjectWatcher may create a watcher for a project that isn't tracked yet, so I need to check that this is acceptable here and how the helper handles missing options. The using for the old DataModel.Interfaces namespace moves to DataModel.EngineObjects.Interfaces, and RT_SchDataModel gets added, probably for types the helper's signature needs. A test should cover projects with and without cross references added, and one that has not been opened before.